The routine that paints a hero's equipment pictures is hard to read and risky to touch. It steps through a hard-coded count of 31 slots, keeps the picture index in a variable called just `j`, and marks the Version 1 placeholder slots by bare numbers (24, 22, 23, 27, 18, 29, 20, 25). Nothing says which slot is which. Please make this code say what it means: slots named as in the existing item-slot enumeration, a loop bound tied to the item array, and a clear name for the picture index. The pictures shown must stay exactly the same.

Today the loop runs `for(i=0;i<31;i++)` over `itsItems` and `itsItemPanels` together. For each non-null item it works out `j = ID + 256 * ID_Zusatz` and falls back to 0 when `j` is at or past `ItemImageList.Images.Count`. It uses the special image when `SpezialItemImageID` is a valid index into `SpecialItemImageList`, and otherwise the regular one. A null item clears the panel. After the loop, for `itsSavegameHeader.Version == 1`, eight panels picked by literal index get `otherImages.Images[0]`. The German comment above that block only roughly lists what those slots are (cloak, amulet, rings, arm and leg pieces and so on). No reader can check which number belongs to which slot without looking it up elsewhere.

Nothing here is broken. The problem is readability and brittleness. The literal 31 repeats a fact that belongs to the array itself. A one-letter `j` says nothing about holding an image index. The eight magic panel numbers are the worst part, since a wrong digit would quietly draw the placeholder on the wrong slot. The project already has `Enumerations.ItemSlot`, and elsewhere it indexes `itsItemPanels` with `(int)e.InputSlot`. So the natural fix is to index by `(int)Enumerations.ItemSlot.Slot_…` members rather than invent new constants. I could add a local array of slot numbers, but that would just move the magic numbers around. I'll rename `j` to `imageIndex` to match the same rename in the item-change handler, so both places use one vocabulary.

I'll change the loop bound to `itsItems.Length`. Since `itsItems[30]` is set to null just above, the array has at least 31 entries. The loop now depends on `itsItemPanels` being at least as long as `itsItems`, so that still needs a look where both arrays are created. If `itsItems` ever grows past the panel count, the loop would now throw where it used to stop at 31. The existing comment says both must hold at least 31 elements, and it should probably be reworded to say the panel array must be at least as long as the item array.

The enum switch is only correct if each chosen member has exactly the integer value it replaces. I'll use Slot_Amulett, Slot_Beinpanzer, Slot_Gürtel, Slot_Handgelenk_links, Slot_Handgelenk_rechts, Slot_Ring_links, Slot_Ring_rechts and Slot_Umhang. Together their values must be exactly the set {18, 20, 22, 23, 24, 25, 27, 29}. The order of the assignments doesn't matter. I need to check each value in the enum definition before trusting the rename, because a mismatch would compile cleanly and show up only on screen. The fallback to image 0, the special-image condition and the null-clearing branch keep their logic unchanged.

A test should load a Version 1 save and confirm that `otherImages.Images[0]` lands on the same eight panels as before, and on no others. It should also load a hero with empty slots and check those panels end up with a null background. A third case should give an item whose `ID + 256 * ID_Zusatz` is at or past the image list count and confirm it still shows image 0.